The end-of-segment trigger on each generated floor segment is too short. A player who crosses the segment end while airborne, for example mid-jump, can pass over it, so the next segment never gets generated. The trigger should catch the player at any reasonable height.

Each segment builds a floor whose BoxCollider is centred at y = -0.5 with height 1, so its top sits at y = 0. The "MapEnd" object sits at local y = 0.5 with a trigger box 2 high, which spans about y = -0.5 to 1.5. Anything whose collider is entirely above 1.5 when it crosses z = 1 misses the CallingMapGenerationFunctionRandom trigger, and generation stalls. That is probably what happens at the apex of a jump.

I'll move the object up to y = 1.5 and make the box 4 high. The bottom edge stays at -0.5, matching the floor as before, while the top rises to 3.5. Width 3 and depth 0.5 stay the same. I'm moving the transform rather than offsetting the collider centre, to keep the existing pattern of positioning through Obj. I still need to check whether the trigger script uses its own transform's y for anything, such as spawning or placing audio, since that position changes. A test should show the trigger firing both when walking across z = 1 and at full jump height.